The installer code has a few throwaway local variables with unclear, non-English names that only hold a literal or copy another value before a single use. They make the file-existence checks for the Mach3 and Mach4 executables, the plugin-name search, and the IOException handler around the file delete harder to read. I want them gone or renamed, with behaviour unchanged.

In the two methods that check whether the Mach3 or Mach4 install folder holds its executable, a local `csakfile` holds "Mach3.exe" or "Mach4GUI.exe". It is used exactly once, to compare each file from `Directory.GetFiles` against `Path.Combine` of the folder and that name. The plugin search copies `pluginprename` into `keres` only to call `Contains` with it. The catch around `File.Delete(hol)` names its exception `legut`. None of these names says anything, and each variable is used in a single place, so I inline the literals and the field and rename the exception to the usual `ex`.

The comparisons get exactly the same strings as before, so the found/not-found results, the `csinalt` flag, and the returned "!" + message text stay the same. I am not reworking the loops, for example into a `File.Exists` call, because that could change matching on casing or path form. The aim is readability only. No other code refers to these locals, so nothing else needs to change. A quick check that both executable probes and the plugin detection still return the same results on a sample folder is enough.